Edits made only to the COW sections of an e-permit are not seen as unsaved changes. The dirty check looks at the entity and its main section list, so a user can leave or close without a prompt and lose work. COW section edits should count as dirty too.

Right now CheckIsDirty returns true if the entity's own IsDirty flag is set, or if _sectionList is non-null and either the list itself is dirty or any of its items is. The class also holds _cowSectionList, but the check never consults it. So adding, removing or editing a COW section while the main sections stay untouched leaves the result false. Whatever relies on this check, probably a save prompt or a save-enabled state, then ignores those edits.

I'll extend the same expression with a second clause for _cowSectionList, built exactly like the _sectionList one: a null guard, the list's own IsDirty, and Any over its items. That keeps the two lists treated alike, and it works when either list is null. I'll update the comment to match. I should check whether SetSave and any reset logic also clear the COW list's dirty state. If not, the check could stay true after a save. A test should pin down three cases: a dirty COW item alone makes CheckIsDirty true, a dirty COW list alone does the same, and a null COW list still gives false when nothing else is dirty.